Nothing checks the game's audio feedback during play. A run of consecutive baskets should make the basket "pop" sound step up, with a different clip and a higher pitch as the combo grows. The ball's own sound should also get higher the faster it flies. Without a test, either behaviour could silently break, so I want coverage that drives real throws and checks both.

The behaviour I care about lives in the goal's pop sound, the AudioSource on /CONSTANTS/SOUNDS/GoalSound, and in the AudioSource on the live ball from TigerManager.Instance.Ball. The screen-and-music tests only cover the menu music. I still need to look at the scoring and ball code to confirm how the combo maps to clip and pitch. I'll pin the steps as exact pairs of clip name and pitch: POP_0 at 1.05 after the first goal, POP_1 at 1.2 after the fourth, and POP_2 at 1.3 after the sixth. A tuple assert keeps clip and pitch together, so a failure shows both.

For the ball, an absolute pitch would depend on physics details, so I'll compare two throws instead. I read the pitch 0.3 seconds after a plain tap. Then I drag the ball sideways, which should make it fly faster, and assert that the new pitch is higher. Both throws score by touching "Goal" so the combo keeps building. I wait four seconds after each basket so the next throw starts from a settled state.